The packing lookups on the logistics references page do not behave like the lookups on the neighbouring logistics pages. Searching for a packing by name, by number, or through the search button uses a different match mode from the one those pages are moving to, so the same text can find different records depending on the screen. The packing lookups should use the same matching as the sibling pages for both the number and name columns. The page also carries imports and fields it no longer uses, which clutter the class and hide real dependencies. Those should go.

The page builds its packing lookup in three branches, chosen by the type string. For "Name", only the LGS_PAC_NAME_A/LGS_PAC_NAME_E column is searchable. For "Num", only LGS_PAC_NUM is searchable. For "Btn", both are searchable. Every searchable column is set to SearchMode.ContentStartsWith. Each branch then creates a SearchLargeData against "LGS", "PACKING", "LGS_PAC_ID". The Name and Num branches seed SearchValue from the trimmed text of their textbox. The Btn branch seeds nothing and only sets the focus target.

The problem is consistency. The container and truck spec lookups on the sibling logistics pages are being moved to SearchMode.NumberBeginning for their searchable number and name columns. The container and truck spec searches move from SearchMode.Starts to it. The declaration-close page moves from Equals to SearchMode.Number. If this page keeps ContentStartsWith, a user typing the same prefix here and on the neighbouring screens can get a different result set. I don't want to restate what each mode does. The search control defines that, and I should re-read its handling of NumberBeginning before relying on it, especially for the name column.

The code offers other choices. I could leave ContentStartsWith, which keeps the inconsistency. I could use Starts or Equals, which the other pages are moving away from. I could use Number, but that is the exact-style mode the declaration-close page now uses, and this lookup's branches mirror the container page's number-and-name setup more closely. So NumberBeginning is the best match. It goes on every searchable column in all three branches, name included. The container page also applies NumberBeginning to its name column, so I'm following that precedent rather than inventing a split. Non-searchable columns stay untouched, and so do the headers, widths, table, key and focus targets.

The edge cases are in which columns are searchable. In the Name branch, the number column is display-only, and it should stay without a SearchMode. The same goes for the name column in the Num branch. In the Btn branch both columns are searchable and neither is pre-filled, so the first search the user runs is the one that exercises the new mode on both columns. Empty or whitespace-only textbox text is trimmed before it reaches SearchValue, so that path still hands the search control an empty string, as before.

The cleanup sits alongside this. Several using directives look unused by the page: RENVAREX.UI.Lng.Silver, the Entities.Silver namespaces (ClnS, GnrlS and the parent), Microsoft.Threading.Tasks and HIT.Service. So do the fields FloatingWindowHosted, _obsDeletedEntitiesInfo, _sp1RowIndex and _TextChangedFlag. Some of those fields may be the only reason certain namespaces are imported, for example DeletedEntityInfo or RefBool. The fields and usings therefore have to go together, and a full build is the check that nothing else in the class, its XAML code-behind partial, or another partial part still references them. FloatingWinHst stays, and so do the other declarations, including _sp1LgsRefdId and the tab update counters. The sibling pages get the same kind of import pruning, so this matches them.

A test should cover each of the three branches. It should open the packing lookup and assert the SearchMode on every column. Searchable columns should carry NumberBeginning, and display-only columns should carry none. It should also check that SearchValue is still taken from txtLgsPacName or txtLgsPacNum for the Name and Num branches and left unset for Btn, and that FocusedControlAfterClosed is unchanged. A build with the pruned imports and fields confirms the cleanup removed nothing still in use.